Question 17 of the first exam has no check on its untouched document. The tests only build a solved document, so nothing shows that the question fails when the learner has done nothing. The fixture is also unrealistic. All three shapes are plain autoshapes, but in the real task one of them is the tiger photo, and the photo's file size decides whether the saved document stays under the 80000‑byte limit. The fixture should reflect this, and the untouched case should be covered alongside the other questions' untouched cases.

Doc117 builds a notice document. It adds three autoshapes at 100, 200 and 300 points down the page, adds a 1×1 table at paragraph 2, and fills a 3×2 table with month and time cells at the end before saving to w01-17.docx. It takes no argument, so it can only produce the solved state. The comment above it explains that the document is kept small because of the saved size limit, but it says nothing about a picture. The list of untouched cases near the bottom goes 13 then 18, so question 17 is never checked as failing when nothing has been done.

I'll give Doc117 an Optional solved parameter defaulting to True, the same way the other DocNNN helpers work, so existing callers keep their behaviour. The first shape becomes a real picture. I write a zero-filled tiger.jpg to the temp folder and insert it with AddPicture at the same left, top, width and height the first autoshape had. The loop then only adds shapes 2 and 3, so there are still three shapes. When solved, the file is 20000 bytes, which keeps the saved document under 80000. When untouched, it is 90000 bytes, which on its own exceeds the limit. The 3×2 table with the cell text is only built when solved. This way the untouched variant fails on more than one point, size and table content, just as a learner who did nothing would.

Edge cases: the fake photo has to be written before AddPicture, and it goes into GetTempPath like the saved document does. The untouched document is saved to w01-untouched.docx by the shared loop, so the photo size matters there too. The test should make sure the solved Doc117 still passes and that entry 17 in the untouched cases reports failure. The comment needs rewriting to explain that a saved picture counts its file's bytes.